Accesses to singletons across the codebase all spell out the base class, as in SingletonBehaviour<PhoneParamController>.singleton. This is noisy and makes call sites hard to read. Call sites should reach each manager's singleton through the concrete class name instead, with no change in behaviour.

In PhoneCornerLocator, the start-up path and the teardown path each subscribe or unsubscribe Refresh on onWidthChanged and onHeightChanged, but only when isPreview is false. Both do it by going through SingletonBehaviour<PhoneParamController>.singleton. Probably PhoneParamController derives from SingletonBehaviour<PhoneParamController>, so the static singleton member can also be reached as PhoneParamController.singleton. In C# that resolves to the same static field of the closed generic base, so it refers to the identical instance. The shorter spelling is only a readability change.

I am making the same substitution everywhere the long form appears, including PhoneScreenController, PhoneDeformer, PhoneSimilarityCalculator and the UI classes. The change also covers other singletons such as Dialog, GameTextureManager, GameManager and PhoneDataCreator, and static events like onSingletonCreated. Subscribing and unsubscribing stay symmetric in this file. The existing null checks stay where they are. I should still confirm that each of these classes really inherits SingletonBehaviour of itself, otherwise the short form will not compile. A build plus a quick scene check that resizing still refreshes the corners is enough.